When a multiple-choice question panel is used without Initialize having been given a QuestionAnswer, a wrong answer and completing the task both hit a null task-data field. This breaks the question flow. The panel should still show feedback, mark itself completed and close normally.

In MultipleChoiceUI, _taskData is only assigned when Initialize receives a QuestionAnswer, and the existing comment already notes it stays null otherwise. Even so, the wrong-answer branch increments _taskData.noOfAttempts, and TaskActionCompleted sets _taskData.isTaskCompleted, both without a check. A panel set up directly, for example by choosing currentMode and correctAnswers by hand, throws on the first wrong answer. TaskActionCompleted throws before it reaches IsCompleted = true, so the panel probably never finishes or disables itself.

I guard both writes with a null check. With no task data there is nothing to record an attempt or a completion in, so skipping the write is right. Inventing a placeholder object would hide the missing data. IsCompleted is still set in every case.

The test should null _taskData through reflection and then make a wrong attempt followed by a correct one. It should check the feedback text, check IsCompleted, and check that QuestionPanel is inactive after some frames.